The batch test classes keep the injected `BatchFixture` in a field named `_f`. The dashboard tests, the batch job tests and the batch rule tests all do this. A one-letter name makes the assertions harder to read, and it does not fit the other fields in the same classes, such as `_client` and `_http`. The field should have a descriptive name that says it is the shared fixture. The tests should behave exactly as they do now. This is a readability clean-up only, so that future readers and contributors can follow the tests at a glance.

Today each batch test class takes a `BatchFixture` in its constructor and stores it in `_f`. In the dashboard tests that field is used for `WaitForBatch`, `WaitForJob`, `BatchState`, `JobState` and `Storage.GetMonitoringApi()`. The class also holds `_client` and `_http`, so `_f` is the only field with a cryptic abbreviation. The batch job and batch rule tests use the same pattern. Nothing is broken. The name just reads poorly next to the others, especially in dense lines like `Assert.Equal(DeletedState.StateName, _f.JobState(deleted))`.

I'll rename the field to `_fixture`. That matches the constructor parameter `fixture` and makes the assignment read naturally as `_fixture = fixture`. I considered dropping the field and using the parameter directly, but the tests need the fixture outside the constructor, so a field has to stay. A longer name like `_batchFixture` would add nothing, because the type already says "batch". Keeping the same name across all three classes lets the tests read the same way.

This is a private field, so the rename stays inside each class. I need to update the declaration, the constructor assignment and every use. In the dashboard tests the constructor already builds `_client` from `fixture.Storage` and sets `_http` from `fixture.Dashboard`, both through the parameter, so those lines stay as they are. I'll make the same rename in the batch job tests, including `new BatchJobClient(_f.Storage)`, and in the batch rule tests, including the private `History` helper that opens a connection through `_f.Storage`. I have to be thorough: one missed `_f` means the build fails, and the build then tells me where it was.

No new test is needed, because no behaviour changes. The check is that the test project compiles and the existing suite passes as before. That covers the dashboard page assertions, the cancel, delete and requeue actions, and the batch continuation waits, all against the fixture unchanged.